The tracker tool's line hit-test is too generous. IsNearLine accepts any point inside the box around a segment, so clicks well away from a diagonal line still count as hitting it. It should accept only points that lie within 3 pixels of the line itself, for wide and tall segments alike. Separately, MovePoints breaks when a polyline's first and last points share an X or a Y: the scaling produces infinities. In that case the inner points should keep their offset from the first point on that axis. Tests should cover both behaviours.

IsNearLine first checks that pt3 is within 2 pixels of the box around pt1 and pt2. A segment spanning fewer than 3 pixels on an axis counts as a line for any point in that band. After that comes the on-line test, (pt3.X - pt1.X) / num - (pt3.Y - pt1.Y) / num2 > 3. num and num2 are probably the segment's extents. With integer division, each term inside the box is a small whole ratio, so the difference never gets above 3. There is also no absolute value, so a negative difference never fails either. Both branches run this same expression. The result is that the test rejects nothing, and every point in the box passes.

I'll replace it with the real offset from the line through pt1 and pt2. For a wide segment (num > num2), I compute the expected Y at pt3's X and compare it with pt3.Y. For a tall one, I swap the axes. I'll take the absolute difference and fail above 3. I'm using the signed deltas, pt2.X - pt1.X and pt2.Y - pt1.Y, rather than num and num2 so that the slope keeps its sign. Each division uses the delta on the longer axis, which is nonzero whenever num and num2 are the spans. I still need to check the early exit for tiny or degenerate segments. I'll multiply before dividing so the integer rounding stays under a pixel. The doc comment also needs to mention the 3-pixel limit.

In MovePoints, num3 or num4 is zero when the first and last points share an X or a Y. The per-axis ratio then divides by zero. When either one is zero, I'll set both the target span and the source span on that axis to 1. That gives a ratio of 1, so inner points keep their offset, and I'll update the summary to say so. For tests, IsNearLine should reject a point that is inside the box but off the line, for both a wide and a tall segment. It should also still accept a point on the tall line. MovePoints needs a shared-X case in which the inner point keeps its X offset while its Y scales.